The helpers that build teleports (the event-triggered teleport, the clickable generic teleport and the streaming hatch) each set up their destination point separately, with the same few steps repeated. The hatch builds its point in a slightly different way from the other two, so the three can drift apart in how the destination is parented, named or oriented. I want all three to create their destination the same way: a child of the teleport, placed at the given point and facing the given yaw. What each teleport does otherwise should stay exactly as it is.

Right now `TeleportEvent`'s builder, the `TeleportGeneric` builder and the `TeleportStreaming` hatch builder each make a transform named "Destination", put it at `destination`, rotate it to `Quaternion.Euler(0, yaw, 0)`, and hand it to the component through `Set`, under `teleportDestination`, `destinationPoint` and `destinationPoint01`. The first two make it with `Child("Destination", go.transform)`. The hatch instead does `new GameObject("Destination")` and then `SetParent(go.transform, false)`. It sets the world position and rotation afterwards, so the result is probably the same. Still, it is a third copy of the logic, and it is the odd one out.

I'll move the shared steps into one small static helper, `Destination(GameObject teleport, Vector3 point, float yaw)`, that returns the configured transform. Each builder passes its result straight into `Set`. I base it on `Child` rather than the raw `new GameObject` plus `SetParent` form, because two of the three callers already use `Child` and it is the file's usual way to make children. The parameter is a `GameObject` because every caller has `go` to hand. Everything else stays as it is: the field names, the `shouldMatchDestinationOrientation` and flash flags, the `fadeColor`, the mouse and relay wiring, and the `levelsToUnhide` setup.

The one thing to confirm is that `Child` parents the new object the same way the hatch does now. If it also sets layers, components or a local transform, the hatch's destination would pick those up. Because the world position and rotation are assigned after parenting, the placement should not depend on `worldPositionStays`, but I still need to check `Child`'s body. A test should build each of the three teleports and assert four things for each: the referenced destination is named "Destination", its parent is the teleport's GameObject, its world position equals the `destination` argument, and its rotation equals `Quaternion.Euler(0, yaw, 0)`. It should use a non-zero yaw and a teleport position away from the origin, so that a wrong parenting or transform space would show.